The transcript text editor and several other dialogs and panes hook their lists' custom change events and re-read the whole list on every change. The lists should update their grids and list boxes through ordinary binding, without per-view refresh code or forced commits of the row being edited.

Today, `OnViewModelAttached` subscribes to `viewModel.Lines.ItemsChanged` and queues `RefreshLines` through `Dispatcher.InvokeAsync`. `RefreshLines` first commits any row in edit with `LinesGrid.CommitEdit(DataGridEditingUnit.Row, true)`, because the grid can't re-read its lines during an edit. It then calls `LinesGrid.Items.Refresh()`. The same full refresh is wired in the highlighters, colour, designation-overlap, sync-status and transcript viewer views. This was needed because those lists raised their own change events rather than WPF's. Assuming the list type now raises WPF's collection notifications, the grid can follow changes itself. That makes these handlers redundant. They are also harmful: they rebuild every row, and the editor's also forces an edit to commit.

I drop the handler and the forced commit here, and do the same in each sibling view. I keep the `PropertyChanged` subscription for scrolling to the requested top line. In the transcript viewer, `SelectedTranscriptLines.ItemsChanged` stays, since a grid's SelectedItems can't be bound.

Some things still need a look. The viewer's old comment said the lists raise changes "on any thread", so I should check that notifications reach the grid on the UI thread. I should also confirm that a change arriving while a row is mid-edit doesn't throw. A test should show that a line loaded or changed after the dialog opens appears without any view code, and that an open edit is left alone.